A grid view-model has a colour-popup handler whose name ends in "Async", but it runs synchronously, and its doc comment has to warn readers about that. Nearby colouring code also uses misleading "previous" variable names. Make the names say what the code actually does, with no change in behaviour.

ColorsPopup_ClosedAsync is a plain void method. It loops over DataGrid.Dataset.Variables, writes the cell's colour into matching row entries, sets that colour as the saved default and saves settings once per matching entry. Nothing in it is awaited, so the suffix is wrong, and the doc comment opens with "Runs synchronously despite its name" only to undo that. I'll rename it to ColorsPopup_Closed and remove the disclaimer. I'm not making it async, because that would change timing and the order of saves. The in-file call that passes null sender and args has to use the new name. Any event subscription or other reference elsewhere probably needs the same rename, and I should search for it.

In the commands file, previousColumn and previousVariable hold the current cell's own column and variable, not an earlier one. I'll rename them to cellColumn and cellVariable in all three places. This is a pure rename, so the test is that the build succeeds and colour apply and clear behave exactly as before.